The STL build currently writes its output files in lowercase as program.bin and data.bin. Other files, such as the PROGRAM.BIN that APL import reads, are uppercase. The build should write PROGRAM.BIN and DATA.BIN in uppercase so the names match everywhere. This matters on case-sensitive file systems and for tools that expect the uppercase form.

Today the APL import test builds a project with StlIde.Build. It then reads the output next to the project as "program.bin" and compares its head with the original "PROGRAM.BIN" in the import directory. The fixture comment also says the build writes program.bin. Once the build writes the uppercase name, the lowercase lookup only works on case-insensitive file systems. On a case-sensitive one the read fails, so the test has to use the uppercase name as well.

The file-name change in the build itself probably lives elsewhere and still needs checking. This test only follows it. I update the comment and the Path.Combine name together. The head comparison over code.Length + 8 bytes stays as it is. The StlBuildTests change the same way for PROGRAM.BIN and DATA.BIN, including the check that no PROGRAM.BIN exists after a failed build. What the tests should pin down is that the output is found under the uppercase names.